Opening or creating a project can silently overwrite another project in the app-data project folder. This happens when both get the same per-second timestamp name. Existing projects must never be clobbered. Each new or copied project should land under a free name, and a test should guard this.

Today CreateNew and the open-and-copy path both build their target path from CreateTimestampFileName at the current local time. The copy uses File.Copy with overwrite set to true. Any existing project file named for that same second gets replaced, and the comment there even says so. When two projects are made within a second, or a copy lands on a name already in use, one user's project is lost. The fix in the model is a shared helper that steps forward a second at a time until the name is free.

This test file covers save, close and reopen. I want it to seed the project folder with files named for now through now plus four seconds. The copy made on opening then has to skip past them. After the round trip, every seeded file must still read "other project". That pins down the "no overwrite" promise rather than only the happy path, while the existing asserts on the reopened rows stay in place.